The profile tests include a check that the "under development" placeholder screen opens and lays out no children. That only pins down an empty placeholder, not anything a user relies on, and it will fail once the screen gets real content. Drop it so the profile suite covers real behaviour only.

Today the test opens the profile with OpenProfile and pushes "UnderDevelopment.UnderDevelopmentFragment" on top through Open. It asserts that this fragment is TestApp.CurrentScreen() and that its root ViewGroup has a ChildCount of 0, then calls Leave in a finally block. The only real claim is that a placeholder is empty. That says nothing about what the profile does for a user. It would also fail as soon as anyone puts content on that screen, even though nothing would be broken.

I could rewrite it to check something else, such as the title. But a placeholder has no behaviour worth pinning, so deleting the test is the honest fix. The same trimming is happening in the catalogue tests, where checks of the test server's own rules are being dropped from UI test classes. Open and Instantiate stay, because the remaining profile tests probably still use them. I still need to check whether anything else refers to the placeholder fragment. No new test is needed. The rest of the profile suite should pass unchanged.